The bold and the second text-style handler in MDIParent1 decide whether to call Fcv.Updatetext by comparing HeaderLabels(17) against an inline string-table lookup. Their comments describe a named change-text value. The check should use that single stored value, so the handlers cannot drift from whatever sets the label.

Today both handlers call StringTable.DecodeString(11732) when their guards pass and compare the result with HeaderLabels(17). The bold path does this only when not printing and DrawState.DrawMode is 4. The other path does it only when not printing. Their comments already call this value smChangeText, but the code repeats the lookup in two places. I am adding a private smChangeText field to the class and comparing against it in both places. A shared field makes one source of truth, matching the comments, instead of keeping two magic-index lookups in sync.

The field is only useful if it is assigned. It probably needs to be set once, from the same source as before, wherever HeaderLabels(17) gets the change-text state. I still have to check those places.

There is an edge case if the field stays Nothing. In VB, Nothing compares equal to an empty string, so an empty HeaderLabels(17) would then trigger Updatetext by mistake.

A test should confirm that Updatetext fires in both handlers exactly when the label holds the change text, and that the WorkMode and printing guards are unchanged.